The data design dialogs for dashboards have pairs of left/right trees: Group, Column and Sort in one dialog, and Category, Serie and Sort in another. These trees do not behave the same way. One dialog uses the Extended selection mode and the other uses Standard. The right-hand trees also answer internal drops differently: one dialog returns DropCopy and the other returns ApplyAll. A user who moves fields between the lists gets different selection and drop behaviour depending on which dialog is open. All of these tree pairs should use one common selection mode and one common drop outcome, so that every designer dialog feels the same.

In this designer file, InitializeComponent sets up six tree controls from the DalnoVo library: tGroupLeft/tGroupRight, tColumnLeft/tColumnRight and tSortLeft/tSortRight. Each has MultiSelect = false, InternalDragDrop = false, RowSize 16 and MultiSelectMode = MultiSelectModeEnum.Extended. The companion code-behind has tGroupRight_InternalDrop, tColumnRight_InternalDrop and tSortRight_InternalDrop, and all three return InternalDropResult.DropCopy. The sibling dialog, with its Category, Serie and Sort trees, sets the same trees to MultiSelectModeEnum.Standard. Its drop handlers return ApplyAll.

The problem is divergence rather than a single broken line. The two dialogs were probably configured separately, so they ended up with different selection modes and different drop results for what is the same left-to-right picking interaction. The fix is to choose one mode and one drop result and apply them to every tree pair. For selection that is MultiSelectModeEnum.FreeSelection, and for the right-hand drop handlers it is InternalDropResult.CombineAuto. I will keep MultiSelect = false on every tree. I am only changing the mode property and not turning multi-selection on. How FreeSelection interacts with MultiSelect = false depends on the tree control's implementation, and I still need to confirm that in the control.

I am setting the mode in the designer code rather than overriding it in the form constructor. Every other tree property already lives in InitializeComponent, so an assignment elsewhere would hide the real value from anyone opening the designer. A constructor override would also leave the designer value in place, and the two would drift apart again. A shared helper that configures all trees would be tidier. But the designer would still emit its own MultiSelectMode line, so the per-control value is the one that actually matters.

In this file the change touches only the MultiSelectMode assignment of each of the six trees. Location, Name, RowSize and the SetRowSpan calls on tlpGroup, tlpColumn and tlpSort remain unchanged. The matching parts have to move with it. The sibling dialog's six trees switch from Standard to the same mode. The three DropCopy handlers here and the three ApplyAll handlers there all switch to CombineAuto. InternalDragDrop is false on these trees, so I still need to check how the InternalDrop handlers are reached, if at all. CombineAuto should still be consistent wherever they do fire. I also need to confirm whether other designer dialogs use these tree pairs and should be brought in line too.

There are some edge cases to watch. With MultiSelect still false, the move buttons (such as the bCategoryToRight_Click style handlers) should keep acting on exactly one selected node. If FreeSelection allows selection states that those handlers did not expect before, they need a look. Sort trees appear in both dialogs with the same names, so I must edit each file's own tSortLeft/tSortRight and not assume they are shared. Changing the drop result from DropCopy to CombineAuto may change whether a dropped item stays in the source tree, and nearby code that counts or rebuilds the right-hand list should be checked against that.

A test should build each dialog and assert that all six trees report MultiSelectModeEnum.FreeSelection and still have MultiSelect false. It should call each right-hand InternalDrop handler and check that it returns CombineAuto. Finally, it should drive one move-to-right and one move-to-left per pair and confirm that the lists end up with the expected items in both dialogs.